When a league holds a stored game whose datafeedID appears twice, or a team whose datafeedChar appears twice, the reader logs an SQL error and carries on with a partly loaded set of games or teams. Games and teams it failed to load are then treated as new and inserted again, so every poll adds more duplicate rows. Duplicate stored rows should be tolerated without multiplying, and when loading fails outright, nothing should be written for that batch.

In UpdateGames, existing rows go into currentGames with Dictionary.Add keyed on datafeedID. A repeated datafeedID makes Add throw. The catch only logs, so execution falls through to the update and insert code with currentGames only partly filled, and every feed game not yet loaded looks new and is inserted again. GetLeagueAndTeams does the same with teamIDs.Add on datafeedChar. Its catch also only logs, and leagueID has probably already been set by the earlier league query, so the check against 0 in UpdateGames passes and the batch runs with an incomplete team map. Missing teams are then likely inserted again further on, though that path still needs a look.

I will switch both loads to indexer assignment, so a repeated key keeps the last row read instead of throwing. I prefer this to skipping repeats with TryAdd: the rows are duplicates of one game or team, and any one of them is a valid match. For failures that remain, such as a connection or cast error, partial data is the real danger. So I will make UpdateGames return after logging when loading games fails, and set leagueID to 0 in the GetLeagueAndTeams catch so the existing early return applies. I also need to update the comment on that check, since more than one query can now cause the return.

The test should insert a copy of a stored game (datafeedID 4001) and a copy of an MLB team, then run a read. The score count should rise only by that one copy, to 5, and the team count should rise only by its one copy, to 9. Score and tag updates on the other games should still come through.